When an official is selected on the federation affiliate administrators page and no current calendar season is stored locally, for example before a sync, the handler carries on with a missing season. The user should instead get a clear message to sync their data and try again, and nothing else should happen.

HandleOfficialSelectedAsync fetches the current calendar season through _sqliteCalendarSeasonService.GetCurrentCalendarSeasonFromSqliteAsync. It then goes on to find the affiliate group in the unfiltered list and insert the official. The service can probably return null when no season is synced. Nothing checks for that, so later code that uses the season would likely fail with a null reference or build an invalid record. I want to catch this early. Checking for null right after the call and returning before any group lookup or insertion means no partial state gets created.

The call uses ConfigureAwait(false), so the continuation may run off the UI thread. That is why I show the alert through MainThread.InvokeOnMainThreadAsync wrapping _alertService.ShowAsync, with the text "No active calendar season found. Please sync your data and try again." and an "OK" button. A test should mock the season service to return null, then check that the alert is shown once with that message and that no official is added to any affiliate group.